Schema translation currently breaks in two cases with fixed-length types whose declared length is too large. A `binary(n)` with n greater than 255 becomes MySQL `BINARY(n)`, which MySQL rejects. On SQL Server, a `CHAR`/`NCHAR` longer than 4000 is quietly clamped to `nchar(4000)`, which truncates data. Oversized lengths should instead map to a type that can hold the full value.

In the MySQL branch, `binary` with any argument becomes `BINARY({Arg(0, 1)})` without checking the size. MySQL's BINARY type probably tops out at 255 bytes, so a larger length produces DDL that fails. The plainer `binary` case just below already falls back to `LONGBLOB`. The cleanest fix is to put a `<= 255` check on the first case's guard. Oversized lengths then drop through to that fallback, so I don't have to write a second LONGBLOB branch. The default of 1 from `Arg(0, 1)` stays under the limit, so a bare `binary` with an empty argument still gets a fixed type.

In the SQL Server path, `CHAR`/`CHARACTER`/`NCHAR` uses `Math.Min(Arg(0, 1), 4000)`, which silently shortens the column. The `VARCHAR` case right above it already switches to `nvarchar(max)` when the length exceeds 4000. I'll follow that pattern, because a clamp loses data without any warning. Losing the fixed-length padding is acceptable; truncation is not. The Postgres output `char(n)` stays as it is.

Tests should cover MySQL `binary(255)` giving `BINARY(255)` and `binary(256)` giving `LONGBLOB`. They should also check that SQL Server `NCHAR(4000)` stays `nchar(4000)` while `NCHAR(4001)` becomes `nvarchar(max)` with Text set.